The duplicated-scenes handler in SessionScenesService stores the result of BackupOldDuplicatedScenes in a variable called newScenes. Those are old files that have already been moved aside, not new scenes. The name should say what the value holds so the dialog-building code reads correctly. Behaviour must not change.

When the duplicated-scene-identifiers message arrives, the handler first calls BackupOldDuplicatedScenes on the validation groups. Its comment says the returned names describe files already moved aside. The result goes into newScenes, which is then joined as the second argument to the Sessions_DuplicatedSceneIdentifiersContent string. The name suggests freshly created scenes, which is the opposite of the truth and invites misreading the dialog text's placeholders. The applications counterpart already calls its equivalent backedUpApplications. So I'll rename this to backedUpScenes for symmetry, and not invent a third naming style.

This is a pure local rename. The variable is used only in the GetString call, so no other code in this method depends on the name. Nothing observable changes: the localization key, the argument order and the newline join all stay the same. An existing test on the dialog content, if there is one, should still pass unchanged. It is worth checking that such a test checks the second placeholder holds the backed-up file names.